The shared site infrastructure (Site, Site.Data, Site.UserControl, Site.WebControls, Repository, Path, Mvc, Core) has moved out of the SolreNix namespace and now lives under TalmeVio.Web. MemberSelectionTypeMenu still references the old SolreNix.Site namespaces, so it no longer resolves. It needs to build against the relocated types again.

MemberSelectionTypeMenu imports SolreNix.Site.UserControl, SolreNix.Site.Data and SolreNix.Site.WebControls. It also derives explicitly from SolreNix.Site.WebControls.UserControl. The base is fully qualified, probably because the short name collides with System.Web.UI.UserControl. Now that those types live under TalmeVio.Web.Site, I point the three usings at TalmeVio.Web.Site and requalify the base class the same way. The control's own namespace, SolreNix.UserControl, stays as it is, because the sibling controls keep it too and the markup probably binds to it.

I could add a using alias or keep a forwarding type under the old name. That would leave two spellings in the codebase, though, while every other user control gets a straight rename. The same sweep also covers LevelSelector, MemberSelector and the other user controls, plus the web service that references SolreNix.Repository, SolreNix.Path and SolreNix.Core.AppSettings. What shows this worked is a clean compile and the control still rendering through its base class.